The web export no longer builds against the current image library and the reworked image serialization helpers. The extension-style calls on the image format and the result image, and the pixel conversion from Rgba32, do not compile. The export should build again while keeping its behaviour: the same background-colour choice and the same output saving.

Right now the exporter picks a background colour by calling SupportsTransparency as an extension on imageFormat. When the format supports transparency it uses transparent, otherwise white. A user-supplied colour from ColorParser.TryParseRgb overrides it through Bgra32.FromRgba32. At the end the assembled resultImage is saved with the extension SaveImageToFileAsync. Those extension forms and the static FromRgba32 conversion no longer fit. Elsewhere the same conversion is being replaced by constructing the pixel directly, for example new Rgb24 from R, G and B in the Java packs loader.

I'll call the helpers as plain static methods on ImageSharpSerializer and pass the format or image explicitly. I'll build the Bgra32 from the parsed R, G, B and A channels. Alpha has to be carried through so that a translucent user colour keeps its alpha, the same as FromRgba32 did. A test should pin down the default background for transparent versus opaque formats, check that a parsed colour including alpha ends up in the output, and check that the file is written to OutputFileName.